Procedurally jittered spheres show visible cracks or pinched spikes. One runs along the longitude seam where the first and last columns meet, and others sit at the poles where many vertices share one point. Each of these shared positions should get a single radius, so the mesh stays closed and smooth.

Right now the radius multiplier comes from ValueNoise.Sample(lat * 1.7f, lon * 1.3f, seed). The grid has lonSegs + 1 columns per ring (idx = lat * (lonSegs + 1) + lon), so column 0 and column lonSegs sit at the same place on the seam. They get different noise because lon differs, and their radii differ, which tears the seam. At lat 0 and lat == latSegs every column collapses to one pole point, probably because sp is zero there. Each column still samples noise at a different lon, so the pole vertices fan out along the axis to different radii.

My fix is to remap the longitude fed to the noise, not to weld vertices or change the grid layout. Vertex count and UV seams stay as they are. Using lon % lonSegs makes the last column sample the same as the first. On the two pole rows I force it to 0 so every pole vertex gets one value. A test should check that the seam vertex pairs and all vertices in each pole row come out at the same position for a nonzero jitter.